The API test suite covers the ULB master endpoints but has no tests for the ward master and talathi master APIs. Nothing pins down how these behave: the maker/checker review flow, edits staying pending beside the approved record, paging, sorting and export, the encrypted ids that go in and come back, duplicate ward numbers within a ULB, deletion, and the talathi login lookup. I want integration tests for these endpoints in the same style as the existing ones, so that regressions in these masters are caught before release.

The test class already drives the API end to end through the Api helper. It uses Api.Get and Api.Post, plus Api.Field, which turns a plain value into the field form the API expects. The ULB tests build an approved ULB with ApprovedUlb, use Admin1 as the user, and make names unique with Run. The ward and talathi controllers have no coverage in this class. Their contracts are easy to break without anyone noticing: the success message text, the review status codes, and which parameters are sent encrypted and which are sent plain.

I keep the new tests in this class so they can reuse ApprovedUlb, Admin1 and Run. I add small helpers so each test reads as a story. Enc wraps Api.Field in Uri.EscapeDataString, because encrypted values can hold characters that break a query string. SaveWard and SaveTalathi post the full models with only the fields that vary exposed. Wards builds the long GetWardMasterData query, filtering by ward number with an optional sortOrder. This seems better than writing one large test per controller or copying the query strings everywhere. Each helper states the parameter shape once.

For wards, I create an approved ULB and check that it appears in GetULBsList. I save two wards under numbers that share a prefix. Then I check that a "WardName desc" sort returns South before North, that WardListCount is 2, that CreatedName is "System", and that the export filtered by name returns the right ULB. Next comes the review cycle. Status 2 is approval. Status 4 is an edit, which must leave the listed name as "North" while GetEditedWardIdId returns the pending "North Renamed". That edited record's WardId must come back in encrypted form, and I compare it against Api.Field(id). Status 5 approves the edit, and RequestType becomes "Edit Approved". The created/updated lookup should report "System Administrator" and a non-null UpdatedDate. The delete uses review status 8, passed encrypted. After it, only the "B" ward should match the number filter.

The duplicate test guards the edge cases. The number check ignores case, so I submit the lower-cased number and expect "Ward number already exists for this ULB" with CurrentId 0. The same number must be allowed in a second ULB. A ULB of -1 must give "ULB not found". These messages are my expectation of what the API returns. I need to check them against the actual stored procedures before relying on them.

For talathis, I read the id from GetTalathiData by name and pass it straight back. I assume it is already in the encrypted form, which I still need to confirm. The expected messages are "Talathi information has been sent to checker for review" and "Talathi verified Successfully". The sorted page should show "Add Approved", the username "admin", and a count of 1. An edit at review status 4 keeps GetTalathiDataById on the old name, while GetEditedTalathiData shows the new one. After status 5, the new name is live. Deleting once returns "Talathi deleted successfully". After that, the record is gone, and a second delete returns "Talathi not found". The mobile number is built from the tail of Run so that repeated runs don't collide.

Finally, GetUserForTalathi. I save a talathi with a password encrypted through DAL.clsEncr. The lookup by encrypted email and password must return 0 before approval and 1 after it. A wrong password must return 0. This pins down that only active talathis can be found. No production code changes; the change is limited to this test class.